Several telnet cluster tests set up a TelnetWorker and load its settings without doing what the application does first at startup. Their spotting form never gets a handle, so spot lines don't reach it on the test thread. The tests need to follow the real startup order so they exercise the actual spot path.

Right now these tests build a TelnetWorker, or use MainWorker.telnetWorker, call LoadTelnetSettings, subscribe a collector, and open the connection. Form1.OnStart does one more thing before loading the settings: it starts the DX spotting form invisibly, so the form has a handle. Without that step, incoming lines probably can't be marshalled to the form on the test thread. The tests then either miss spots or take a path the real app never takes. I could make the worker tolerate a missing form, but that would change production behaviour to fit the tests. It's better to have the tests copy OnStart's order.

So in each affected test I'll call StartDXSpottingFormInvisibly right before LoadTelnetSettings. That covers the freshly built worker here, the shared MainWorker.telnetWorker in the QSO test, and the relay test elsewhere that uses TELNETDATASOURCE. The order matters, so I'll add a comment on it. The shared MainWorker worker may already have a form from an earlier test, so it's worth checking that a second start is harmless. The tests should then confirm that subscribed spot lines actually arrive.